In the PartyJoin16 controller, three things go wrong. Opening the form for a user who has no PartyJoin16 record yet gives a null entity instead of an empty form. Saving an existing record overwrites its original creation time and creator with the current time and editor, which loses audit history. The Delete action also answers plain GET requests. All three need fixing.

In the form-loading action, when PartyUserID is supplied I look up the newest PartyJoin16 by UserID, ordered by Sys_CreateTime, and take FirstOrDefault. For a user with nothing saved yet, that leaves entity null, and the view or serialization afterwards probably fails or renders nothing. The fix that fits best is to coalesce to a fresh PartyJoin16, so the caller always gets an object to bind. The else branch I leave as it is. In the save action the same block runs for both insert and update, and it unconditionally stamps Sys_CreateTime and Sys_Creater. I plan to guard those two assignments with string.IsNullOrEmpty(KeyValue) so they are set only when creating. IDN and the other fields keep updating as before, and any modify-time fields elsewhere still need a look.

Delete currently answers any verb. I'll mark it [HttpPost] so a link or a crawler can't trigger deletion. The client-side callers should be checked to confirm they already post. Tests should pin down three things: an unknown user yields a non-null empty entity; editing keeps the original creator and creation time; and a GET to Delete is rejected.